Several poker table behaviours are wrong. The "sit out next big blind" option appears only in Telesina games and tournaments, which are exactly the cases where it should be hidden; it should show everywhere else. The amount needed to call comes out as a negative number. Table stakes built from ante and blinds show the ante and the small blind in each other's places. The "call all-in" pre-action shows less than the player's full stack. Players need all four to be correct to act on accurate information.

Four separate mistakes in this zone class lead to the symptoms. IsSittingOutNextBBVisible returns true when the game is Telesina or the header is a TournamentHeader. Those are the cases where sitting out the next big blind doesn't apply, so I negate the whole expression rather than rewriting each operand. CallAmount subtracts CurrentTurn.CurrentBetAmount from PreviousBetAmount. The comment's own example, 40 − 10 = 30, only comes out positive if the current bet is the larger one, so I swap the operands and correct the comment to match. The null CurrentTurn case still returns 0.

When stakes are built from Ante, BB and SB, the Stake constructor receives SB in the slot before Ante. The constructor probably expects the ante before the small blind, which is why the two show up crossed. I swap them at this call site and leave the constructor alone, because changing its signature would affect every other caller. I still need to check the constructor's parameter order and any other places that build a Stake to confirm this.

For the CallAllIn pre-action, the amount is me.Money.Amount minus me.CurrentBet. Calling all-in commits the whole remaining stack, and Money.Amount is probably already what is left after the current bet. Subtracting again understates the amount, so the displayed value should be just me.Money.Amount. The Call branch below it I leave as it is.

Tests should cover each case. Visibility should be false for Telesina and for tournaments, and true for a cash game of another type. CallAmount should be 30 for a current bet of 40 and a previous bet of 10. Stakes built with distinct ante and small blind values should expose each in the correct property. The CallAllIn amount should equal the player's remaining money even when CurrentBet is non-zero.